The host's audio helpers still carry two builders, one for a combat action's Wwise sound and one for a monster's own soundbank. As far as I can tell nothing uses them. They should go so the audio setup holds only what the host actually builds.

Right now the helper class ends with two public builders. AddActionSfx puts a WwiseActionSFX on an action prefab and sets its wwiseEvent, singleTarget and targetSelf fields. AddMonsterSoundbank adds an AkBank to a monster's object, names the bank, and assigns it to Monster.Soundbank. I believe neither has a caller in the content we build, so they are dead surface. They suggest per-action sounds and per-monster banks are wired up when they probably aren't. I'm doing the same trim in the FX content, where the champion aura builders are going away.

I'll delete both methods outright rather than keep them around unused. The method just before them, which builds the exploration sound prefab and sets InSoundbank to SBExplorationGeneral, stays as it is. Before deleting, I still need to search the project for any caller of either name; the compiler will also flag one. There's no new behaviour to test. The check is that the host still builds and the existing scene and dialogue tests still pass.